On the back-office unlock screen, the per-type unlock permissions are not enforced where they count. "Unlock All" stays clickable even when the user lacks some of the unlock permissions. Unlocking the current type sends the selected items to the service regardless of whether the user may unlock that type. A user without, say, shipment-unlock rights can still release shipment locks from this screen. The screen should honour the permissions: Unlock All should only be available to users who hold every unlock permission, and unlocking a given type should do nothing when the user lacks that type's permission.

Right now the "Unlock All" ViewAction passes null as its can-execute delegate. The comment above it says as much: the action is enabled no matter what _unlockAll holds, and the only thing between the click and the service calls is the confirmation inside Reset. UnLock switches on LockingItem. For the current type it clears the matching typed selection list, refills it from SelectedList using "as" checks, and calls the type-specific method such as UnlockTickets or UnlockShipments. Nothing on that path looks at the per-type permission fields (_canUnlockTickets, _canUnlockShipments, _canUnlockPacks, _canUnlockTransfers, _canUnlockBookings, _canUnlockPackList, _canUnlockWorkOrders, _canUnlockTrips), even though the view model already keeps them.

The fix for Unlock All is to give the action a can-execute of (a, o) => _unlockAll. The button then greys out whenever that flag is false. I'm relying on _unlockAll already meaning "holds every unlock permission", as the new comment will state. I should check where it is set and make sure it really is the AND of the individual flags, not some separate permission. I'm keeping the confirmation in Reset. Disabling the button is a UI gate. The confirmation protects against accidental clicks, which is a separate concern.

For the per-type path I could also add a can-execute on the single Unlock action. But that action acts on whichever LockingItem is current, so its enabled state would have to be re-evaluated every time the type changes. I'm not sure the command refresh fires on that change. A check inside each case of UnLock is simpler and holds whatever way the method is reached, whether from a button, a shortcut or another caller. So each case starts with "if (!_canUnlockX) break;" before the typed list is cleared. In that situation the typed list keeps whatever it held before. That is acceptable because the Unlock method is never called, so stale entries are never sent.

Edge cases: the Transfer_Sent case uses _canUnlockTransfers, not a name that matches the enum. I need to confirm that flag covers sent transfers. When the permission is missing the break is silent, so the user gets no feedback. That is tolerable for now, but I'll note it. Any cases after Trips, if there are more, need the same guard. The switch's remaining cases need a look to make sure none is left ungated. The permission flags are probably loaded asynchronously after construction. If so, CanExecute may need a requery once they arrive, or the button could stay enabled or disabled wrongly.

A test should cover three things. With _unlockAll false, the Unlock All action's CanExecute returns false, and it returns true when the flag is true. For each LockingItem, with that type's permission false and a non-empty SelectedList, UnLock makes no service call. With the permission true, the matching Unlock method runs with exactly the selected items of that type.